When the "more usage goods" management form is asked to close but the toolbar refuses the exit, the form stays open yet MoreUsageGoodsClass.RefreshTable still runs. The table should only be refreshed when the form actually closes, so a cancelled close leaves the data untouched.

Today ManageMoreUsageGoods_FormClosing first settles toolbar1.AllowExit. With nothing pending, it resets the mode to None. Otherwise it calls RaiseExitEvent with the close reason. After that it calls MoreUsageGoodsClass.RefreshTable unconditionally, and only then sets e.Cancel from AllowExit. So when the user cancels, for example when declining to discard pending edits, the shared table is still refreshed under an editing session that goes on. That is wasted work at best. It may also disturb data the open form still relies on, though that depends on what RefreshTable touches, which I should check.

The fix is to compute e.Cancel first and call RefreshTable only when it is false. I considered guarding on AllowExit directly, but testing e.Cancel states the intent and stays tied to the cancel decision. The summary comment needs updating to match. A test should pin that RefreshTable is not called when AllowExit is false, and is called once when the form closes.